The enemy algorithm code is cluttered with casts and temporaries that do nothing. One example is indexing `GameStick.intPadHold` with `(int)pFBW->PlIndex` in the block that reads pad input into a direction vector. This noise makes the input-handling logic harder to read and review. It should be cleaned up with no change in behaviour.

In this block, each of the four direction checks (up, down, left, right) indexes `GameStick.intPadHold` with `(int)pFBW->PlIndex`. It masks the value with the matching `GPAD_COM_*` bit and sets `tempPad.Y` to -1/1 or `tempPad.X` to -1/1. The explicit cast only adds noise if `PlIndex` is already an int, or a type that converts to int implicitly. That looks to be the intent, since the same cleanup happens elsewhere: the `(int)` wrapper around `cw.spAnmNum + 1` goes away, and a redundant `FBW*` temporary is folded into a direct cast of `work_32_ptr`.

I still need to confirm the declared type of `PlIndex` in the `FBW` struct. If it were a float or double, dropping the cast would not compile. If it were byte or short, it widens implicitly and indexing is unchanged. I'm taking the simple route of dropping the cast at each use, not adding a local index variable, so the edit stays mechanical. The key thing to verify is that pad input still maps to the same `tempPad` values for each player index.